The grid logic and the ball behaviours use bare numbers for special ball ids. The stone id appears as 9 and the destroy id appears as 10. Readers have to remember what each number means, and the comments repeat the numbers without explaining them. If one of these ids is ever renumbered, every literal has to be found and changed by hand, and missing one would quietly break colour counting or cluster matching. The wanted outcome is that these checks refer to the stone and destroy ids by name, with gameplay behaviour left exactly as it is.

In Grid, colour collection skips cells whose id is 9, 11 or 12. The remaining-colour pass then drops 10, 12 and 13, and it starts at index 1, so the first collected colour is always skipped. CheckNeighborBall refuses to grow a cluster when colorID is 9. Elsewhere, BallBehavior and GeneratedBallBehavior write 9 into idColors when a cell is cleared in puzzle or classic mode. A comment in GeneratedBallBehavior already calls that value the BALL_STONE id. So 9 is a named concept written as a magic number, and 10 plays the same part for the destroy id, GameContext.idBallDestroy.

I am replacing only the literals whose meaning I am sure of. The 9s become GameContext.BALL_STONE and the 10 becomes GameContext.idBallDestroy. I am not adding a new abstraction such as an "is collectable colour" helper. That would mix a naming cleanup with restructuring the conditions. Ids 11, 12 and 13 stay as literals because I cannot say with confidence what they stand for. Naming them wrongly would be worse than leaving them. I am also leaving alone the index-1 start and the missing bounds check in CheckNeighborBall. Changing either would alter behaviour, and that is outside this task.

Before I finish, I will confirm that GameContext.BALL_STONE really equals 9 and that idBallDestroy really equals 10. I also need to check idBallDestroy is a fixed value rather than something reassigned at runtime, since otherwise the comparison would no longer match the old literal. The writes in both ball behaviours have to use the same constant, or stones would stop being recognised. The comments move from numbers to names. A test should pin down the current behaviour in puzzle and classic modes. A cleared cell should be marked as a stone, stones should never start or join a cluster, and the colour list should still exclude the stone and destroy ids.